The table-existence checks for SQL Server and Oracle open the context's database connection and never close it. Later database work on the same context, such as migrations or queries, can then fail or run against a connection in an unexpected state. The checks should leave the connection as they found it. The Oracle check should also run its count query only once.

Both TableExistsInSqlServer and TableExistsInOracle get the raw DbConnection from context.Database.GetDbConnection() and call conn.Open() on it directly. Nothing ever closes it. EF Core does not know about the open, so the next thing that uses the context probably sees an already-open connection that EF did not open itself. That can cause an error about the connection not being closed, or leave it open for the life of the context. The Oracle version also calls cmd.ExecuteScalar() twice: once for the null check and once for the conversion. That sends the query to the database a second time for no reason.

I'll open and close through context.Database.OpenConnection() and CloseConnection() and keep conn only for creating the command. EF then tracks the state and probably closes the connection only if it opened it. Calling conn.Close() myself would not give EF that. In both methods I'll store the scalar in a local and close the connection right after executing, before the null check, so the DatabaseException path also closes it. Oracle keeps Convert.ToInt32 and the upper-cased parameter. Tests should check that an EF query on the same context succeeds after each check, and that the Oracle check runs its query once.